The 基础设置 form does its heavy loading too early. Opening it should leave the building tree empty, and the personal-settings page should fill in only when it is chosen. Changing a personal setting, such as 票据印章, must save at once to the parameter table with nothing left pending. Going back to the first page should then load the tree with the current building selected and its floors listed.

Today, opening 基础设置 probably builds the room tree and fills every page up front, which costs time when the form is opened just to change one setting. I want each tab to load on first selection. After a plain open, Tree().Nodes.Count is 0. Selecting index 1 of TabControl1 binds the personal settings, and a checkbox like 票据印章 starts unchecked and writes through when toggled. The parameter row whose paraName is '票据印章' should then hold true in moren, and HasChanges on the parameter table should be false. That means the change is stored right away, not left for a later save. Returning to index 0 has to build the tree and select the node named after the building id, with child "1层".

Hooking tab selection, rather than a timer or a form-level flag, keeps the loading tied to what the user actually sees. The edge case is the first tab. The form opens on it, yet the tree must not load then, so the selection handler probably needs to fire when returning to index 0 too, not only on a change away. I also need to check that reopening the form resets the per-tab loaded state. The test pins down the empty tree on open, the saved checkbox value with no pending changes, and the tree contents after switching back.